A queue-polling test helper sometimes fails against Azurite. After it receives a matching message and tries to delete it, Azurite can answer 404 even though the message was just received. Un-hiding other runs' messages can also throw if that message has been taken meanwhile. The helper should still report the message as found and should not abort in either case.

Today the helper scans each received batch. On a text match it calls queue.DeleteMessage and sets found in the same statement. Every other message goes into others, and afterwards each of those is made visible again with UpdateMessage using TimeSpan.Zero. If DeleteMessage throws a StorageException, because Azurite sometimes returns 404 for a message that was just received, found is never set and the exception escapes the test. UpdateMessage has the same weakness when a message in others has since been received and deleted by its owner.

I will set found before attempting the delete, then wrap the delete in a try that swallows StorageException. I will do the same for each UpdateMessage. A similar scan elsewhere in the tests is being adjusted the same way, recording the message as taken before deleting it. That way the match is what counts, not whether cleanup succeeds. I would rather not retry the delete, since a 404 most likely means the message is already gone or unreachable. A test should check that a matching message still yields true when the delete fails.